The content builder writes MadContent.moj with fonts, shaders and menus, but nothing for the player character. When the game loads the Silence character, its four per-weapon character files, its animated body and the animations it names up front are missing from the archive, so the player cannot come up. The archive needs to hold these items, at the paths where the game's item lookup searches for them: one character file per weapon, the body with the connection the controller asks for, and the named animations. Placeholder content such as a still pose with no mesh is acceptable for now.

Today Main builds the archive from fonts, shaders and the survival pack menus, then writes it out as MadContent.moj. The player character is absent. From 004 SilenceController I know what it asks for. LoadSilence loads one character file per weapon: Silence_HandGun, Silence_ChainGun, Silence_ShotGun and Silence_Sniper, under Character/Silence. Each character names a body, silencepumpkinhead in the Characters sub path, and the controller wants a "Head" connection on it. SetDefaultValues names Walk_Dead, Gun_Run, PullOutWeapon and death_in_air, and PreLoadAnimations loads them. These sit under Silence\General and Silence\HandGun, and I write those sub paths exactly as the code writes them.

For the archive paths I don't want to hand-type extensions and directories for every item. The game resolves them through 005 GameFileUtilities.GetItemFileName, which builds MojiWorldContent/TYPE/SUBPATH/NAME.EXTENSION. So I add a small ItemFile helper that mirrors that rule under the MadContent root. It takes the type's ToString for the directory and GameFileUtilities.GetItemExtension for the extension, and it skips the sub path when it is empty. Building the paths any other way would risk drifting from the loader. Using the engine's own extension lookup means a renamed extension follows automatically. This needs a reference to GameObjects, and it probably also needs the project reference in the builder's project file. That still needs a look.

The bytes themselves come from a new Characters class: Character(body), AnimatedBody(connections) and Animation(name). Its still-pose animation is built from NeoKeyFrame's stream constructor, because NeoParser throws on this runtime. One edge case is the Path.Combine separators. Sub paths like "Silence\\General" contain backslashes, and Path.Combine uses the platform separator. The archive's name matching probably has to agree with whatever GetItemFileName produces at runtime, so I should check how the archive normalises names. Another edge case is that every Silence character file points at the same body, so the body and each animation are added exactly once, outside the per-character loop.

A test should run the builder and open MadContent.moj. It should check that there are four character entries, one body entry and four animation entries, and that each path equals what GameFileUtilities.GetItemFileName returns for the same type and EntityNameStruct. Ideally the test also loads each .ani back through the compressed reader and the .ami through GameAnimatedBody, confirming the "Head" connection and the single "root" bone.